The async side of the delivery group client is incomplete. Callers cannot await a delivery group's tags or its most recent test report, and the start-menu applications call has no async form that returns the full response with status and headers. Today the only options are blocking calls or hand-built HTTP requests. I want awaitable, cancellable versions of these three operations. Each should offer both a data-only form and a full-response form, and behave like the existing async calls: the same required-parameter errors, headers, authentication and exception handling.

The async half of this API class follows a fixed pattern. A thin wrapper awaits a "WithHttpInfo" method and returns `.Data`. The WithHttpInfo method does the actual work:
- It checks the required arguments and throws `ApiException(400, ...)` naming the operation.
- It builds a `RequestOptions`, picks the Content-Type and Accept headers, and fills in the path, query and header parameters.
- It adds the bearer value from `Configuration.GetApiKeyWithPrefix("Authorization")` when that value is non-empty.
- It calls `AsynchronousClient.GetAsync<T>` with the cancellation token and then lets `ExceptionFactory` turn the response into an exception.

The method just before the insertion point already returns `localVarResponse.Data`. It is probably the start-menu data wrapper, which means it depends on a WithHttpInfo counterpart that does not exist yet.

What is missing is the start-menu WithHttpInfo method, plus both async forms for tags and for the test report. I am writing them in the same shape as their neighbours, not as a shared helper taking a path and a type. Every other operation in this class is spelled out in full, and a one-off abstraction for three methods would make the class inconsistent. It would also make the generated pattern harder to compare operation by operation.

The three calls differ only in a few places:
- Start menu applications hits `/DeliveryGroups/{nameOrId}/StartMenuApplications` and returns `StartMenuApplicationResponseModelCollection`. It has two optional query parameters: `tagRestriction`, and a nullable `async` flag. The doc says setting that flag makes the service answer 202 instead of 200, so callers must poll.
- Tags hits `/Tags` and returns `TagResponseModelCollection`. It has one optional query parameter, `fields`.
- Test report hits `/TestReport` and returns `TestReportResponseModel`. It has no query parameters.

In all three, optional query parameters and optional headers are added only when non-null, so defaults send nothing. The required customer and instance IDs always go out as `Obrotro-CustomerId` and `Obrotro-InstanceId` headers.

Some edge cases need care.
- **Accept header.** The default "application/json" Accept is added first, and a caller-supplied `accept` is added again under the same key. How `HeaderParameters.Add` handles a repeated key still needs a look.
- **Authorization header.** The same applies when a caller passes `authorization` and the configuration also holds a key.
- **Exception factory.** The constructors in the class install `Configuration.DefaultExceptionFactory` at the end. That replaces the field's placeholder, which returns null for every response, so error responses from these new calls should raise exceptions just like existing calls.
- **Async flag.** A caller who sets `async` gets a 202-style response. The data-only wrapper may then hand back data that is not yet complete, so the docs should keep saying that polling is required.

The async interface the class implements probably declares these signatures, or needs to. I will check that the interface's parameter lists, defaults and return types match exactly. That includes the `bool?` for `async` and the trailing `CancellationToken`. Otherwise the class won't compile against it.

Tests should pin down the following:
- A null `obrotroCustomerId`, `obrotroInstanceId` or `nameOrId` throws `ApiException` with code 400 and the right operation name in the message, before any request is made.
- The path template is filled with `nameOrId`.
- `tagRestriction`, `async` and `fields` appear in the query only when supplied.
- The required headers are always present.
- The cancellation token reaches `GetAsync`.
- The data-only wrappers return exactly the `Data` of the full response.
- An error response is surfaced through `ExceptionFactory`.